Music library preloading in the MediaDB layer is unreliable. Playlist group-table preloads are tracked in a shared list, and that list is checked and updated from several threads at once. Under load this can run the same preload twice, or corrupt or throw on the list. Separately, when audio metadata cannot be read for a file that has no existing database row, the genre lookup crashes instead of failing gracefully. Both paths should behave predictably: a duplicate preload is skipped exactly once, and an unreadable file is reported as a failure.

In the preloading function, the code walks PreLoadingMusicGroupTableWorks to see if a work with the same PlaylistName and PlaylistQuery is already running, returns if so, and otherwise adds the new parameter. At the end it removes it. Nothing guards this, and preloads probably run on worker threads. That lets two threads both pass the check and both add the same work, and duplicate preloading follows. It also lets an Add or Remove happen while another thread is enumerating, which can throw or leave the list in a bad state. I want the check and the add to be one atomic step, so I'll add a private readonly lock object next to the field. Inside the lock I do the foreach check, including the early return, and the Add. The Remove goes inside a separate lock block. The long per-group loading loop between them stays outside the lock, so different playlists still preload concurrently and only bookkeeping is serialized. I'm not locking on the list itself because the property getter may lazily create or replace it. A dedicated object is the clearer choice.

In the genre path, when dataRow is null, MetadataManager.GetAudioMetadata fills songInfo through an out parameter. The code then dereferences songInfo.Genre without checking it. If metadata can't be read, songInfo is probably null and this throws. I'll return false in that case, which matches the method's boolean result.

A test should start two preloads for the same playlist name and query at once and confirm that only one does the work. It should also confirm that the list is empty afterwards. Another test should feed a file whose metadata can't be read and expect false, not an exception.